The additional-data and DC blocks of the main archive record are moving to hold their configuration as a single byte, the width it has in the record. The model code that reads these blocks, and that writes a config-only additional block when data is missing, still passes the config as uint, so it no longer matches. Reading and writing must agree, and records must keep their length.

Today the record reader builds SmpArchiveMainAdditionalDB only when arcConf.Function1 & 247 is nonzero. It builds the two SmpArchiveMainDCDB blocks, Udc and Idc, only when arcConf.uS & 15 or arcConf.iS & 15 is nonzero. Each time it casts the config to uint before passing it in. The writer does the same when it sets cfg on a fresh SmpArchiveMainAdditionalDB. That fresh block, holding only the config, is written when the additional data is missing, so the record keeps its length. The block classes are probably being narrowed to a byte config elsewhere, so these four call sites need to pass a byte to match.

I will change all four casts to byte. I prefer this to keeping uint overloads on the block classes or converting inside the constructors, because one width end to end avoids mismatches between reader and writer. A narrowing cast would drop high bits if Function1, uS or iS can ever exceed a byte. I still need to look at how those fields are declared in the archive config type, and confirm they are byte-sized. The writer path matters most: the width cfg takes in toByteArray probably decides the serialized length, so I should check that it still writes exactly what the reader consumes. A test should round-trip a main record that has the additional and DC blocks enabled, and one where the additional data is missing. It should check that the config values survive, and that the record length matches what was written.